When the remote side of a held call sends a re-INVITE, such as a session refresh or a contact update, the call shows as confirmed again. The call should stay in whatever state it is in, held or not, while the remote party and contact are still refreshed.

Today Server_OnInviteUpdated always pushes a CallUpdateInfo with CallState.Confirmed to the CallHub. It also fills the Called or Caller party from the From header, which the asserted identity overrides, and refreshes the remote contact. A re-INVITE does not say anything about our local hold, though. A held call that gets a refresh or a contact change from the remote therefore flips back to Confirmed in the hub while the media is still held. I drop the state from the update and use the CallUpdateInfo constructor that takes only the callId, so the party update still goes through and the state stays as it was. I should check that the hub really treats a missing state as "unchanged" and does not reset it. I'll also fix the summary comment.

A test should put a call on hold, send a re-INVITE from the peer with a new From or contact, and check two things: the call is still held, and the remote party name is updated. A re-INVITE on an unheld call should still leave it Confirmed.